The units converter class cannot be used through the IUnitsConverter COM interface because its Initialize signature does not match what the interface declares. It should satisfy that interface so callers can initialize it there before using Convert, while existing direct callers keep working.

Today the class exposes only a public virtual extern Initialize that takes an IUnitConversionsCollection and an int default conversion ID. IUnitsConverter declares Initialize at DispId 4 with a UnitConversionsCollection parameter instead, so the existing method does not fulfil that member. Convert depends on the default conversion chosen in Initialize, so that call has to be reachable through the interface.

I could change the public method's parameter type to match, but that would break callers who pass an IUnitConversionsCollection today. Instead I will add an explicit IUnitsConverter.Initialize with the interface's exact signature and DispId 4, and leave the public overload alone. The class probably also needs IUnitsConverter in its base list, which I still need to check. I am adding the Geodatabase and esriSystem usings to match the related files.

A test should cast an instance to IUnitsConverter, call Initialize, and confirm that Convert then applies the default conversion. It should also check that the public Initialize is still callable.